On an EtherCAT net, the digital outputs that belong to a drive's own axis do not reach that drive. For axis 0, setting or reading a drive output channel affects the net's general DO instead. Drive outputs of an EtherCAT axis should read and write that drive's own outputs, independent of the net-level DO, so that wiring on a drive's connector behaves as configured.

Today the DO get and put paths have a special case for one device type; every other type, EtherCAT included, falls to the default, which calls ZalmeRex.DoGetOne or DoPutOne with the device index, info.axisID and the channel. For a channel flagged as a driver output, that call apparently treats node 0 as the net's own DO block. So axis 0's driver outputs alias the net outputs, while other axes may happen to work. The fix is to route EtherCAT channels that carry IoProperty.DriverDO straight to the per-slave calls, ecmSxDO_GetOne and ecmSxDO_PutOne. These take the net ID (info.devInfo.ID, not the index) together with the axis and channel. I could try to offset the axis number before handing it to ZalmeRex, but that spreads knowledge of its node numbering, so I won't. Plain EtherCAT DO without the flag keeps the default path.

A test should set driver output 2 of axis 0 through the channel object and check three things. The slave-level get returns true, ZalmeRex.DoGetOne for node 0 channel 2 stays false, and the error code is 0.